Two controls in the tone mapping dialog get stuck. If a preview pane has keyboard focus, pressing Enter does nothing. It should apply the settings, just as it does when the dialog itself has focus, and then close the dialog. In the gradient slider, when both thumbs sit together at 255, a drag starting on them moves neither, so the user cannot pull the lower thumb back down. Both problems leave the user stuck with the mouse or keyboard. Each should work as expected and stay covered by a test.

The dialog handles shortcut keys in Event_PreviewKeyPress, which is wired to the form's KeyDown event. KeyPreview is not set, so when a preview pane such as zz_preview2 has focus, the key goes to the pane and the form's handler never runs. Setting KeyPreview on the form sends keys to that handler first. This is simpler than hooking KeyDown on every pane.

In the slider's mouse-down handling, the upper thumb is checked after the lower one, so when the arrows overlap the upper thumb wins. That is usually right, because the upper thumb can be dragged away to the right. At 255 it has nowhere to go. I want the upper thumb to take the click only if no thumb is tracked yet, or if it stands below 255. Always preferring the lower thumb would just move the same trap to position 0. A click on the upper thumb alone still selects it, because trackedThumb is still 0.

For tests, the dialog test lays out and shows the dialog. It then sends a WM_KEYDOWN for Enter through ProcessKeyMessage on the pane, found by reflection. It asserts that one ParameterEvents notification arrives and that the dialog is no longer visible. The slider test sets lowerPosition to 255 and presses on the shared arrow. It drags to 100 through the protected mouse handlers, then checks that lower is 100 and upper stays at 255. It relies on the bar's 22-pixel offset, which I should confirm against the paint code.